The script host sends touch events to the game screen in several places. The `down` and `up` commands, the `touch` command and the `drag` command each build their own `MotionEvent` and call `OnTouchEvent` themselves. Any change to how a touch event is made or delivered has to be repeated in every spot, and the copies can drift apart. I want all of these commands to send every single event through one shared path, so that `touch` and `drag` act exactly like the matching run of `down`, move and `up` events. Their script syntax and the error for non-game screens must not change.

Today the script interpreter handles `down` and `up` by calling `GameView()` and passing a freshly obtained `MotionEvent` to `OnTouchEvent`. `Touch` and `Drag` call `GameView()` once, keep the returned view, and then push their own `MotionEvent.Obtain(0, 0, action, x, y, 0)` calls at it. `GameView()` reads `ActivityThread.Current?.ContentView`. It throws `ArgumentException` with "touch and drag are for the game screen" when that view is not a `SurfaceView`, and otherwise returns it. The same obtain-and-dispatch expression is written out seven times.

The fix I prefer is to fold the lookup and the dispatch into one helper that takes the action and coordinates and sends one event. A helper that only builds the `MotionEvent`, leaving the dispatch to callers, would still leave the view handling split across four places. Returning the view and letting callers dispatch is what exists now and is the source of the copies. With a single per-event helper, `down`, `up`, `Touch` and `Drag` become plain sequences of calls. The guard and the event construction then live in one spot.

One behavioural difference needs to be accepted. `Touch` and `Drag` will look up the content view for every event rather than once at the start. If a tap or the first part of a drag moves the app off the game screen, the later events will hit the `ArgumentException` instead of going to the old, detached view. That already matches what separate `down`/`up` commands do, so I consider it consistent rather than a regression. The interpolation in `Drag` stays the same: `steps` is 10, moves run from `i = 1` through `i <= steps`, and the last move lands on `x2, y2` before the Up. No other callers should need changes, though I will check that nothing else in the project uses `GameView()`.

A test should pin down several things. `touch x y` delivers exactly a Down then an Up at the same coordinates. `drag` delivers one Down at the start point, ten Moves ending at the end point, and one Up there. Running `down`, `up`, `touch` or `drag` while the content view is not a `SurfaceView` still raises `ArgumentException` with the same message.